In the dragon boat class in the Homeland code, the normal driving effect and the oar effect cache their objects in fields named `odr` and `ods`. These names say nothing about what they hold, so anyone reading `PlayNormalEffect` or `PlayBoatOarNormalEffect` has to trace the find calls to learn that one is the Animator of the driving effect and the other is the oar effect holder. Please give these caches names that say what they are, in line with the project's private-field naming. Behaviour in play must stay exactly the same.

Today `PlayNormalEffect` checks `odr` for null. On the first call it shows the "龙舟行驶特效_EffectHolder" holders and caches the Animator on that holder's first child. When `isPlay` is true it disables the Animator and toggles its GameObject inactive and then active, which restarts the effect. Otherwise it only re-enables the Animator. `PlayBoatOarNormalEffect` follows the same lazy pattern with `ods`. On first use it finds the "龙舟行驶特效_船桨_EffectHolder" object and shows a holder for each child. On every call it plays the oar sound and toggles the whole object to replay the effect. The logic is fine. The only trouble is that `odr` and `ods` are opaque, and they differ by a single letter, so they are easy to mix up.

I'll rename them to `_normalEffectAnimator` and `_normalOarEffectHolder`. The underscore-camelCase form matches the private fields I see elsewhere in the project, such as `_view`, `_ices` and `_isDyed`. The names state the type of thing held (an Animator, and the holder GameObject) and that both belong to the normal, non-fast effect. That matters because `PlayFastEffect` sits right below and probably has caches of its own. I'm choosing a plain rename over folding the lookups into a helper. The find-once-then-toggle code is short, and restructuring it would risk changing when the holders get shown.

Besides the two methods, the field declarations have to be renamed too. They sit elsewhere in the class, and I still need to find them and check their types: an Animator and a GameObject, since `SetActive` is called directly on the second. I also need to check whether any other method, a dispose or reset path for example, reads `odr` or `ods`. It is also worth checking whether a subclass or reflection touches these names, though that is unlikely for private fields. The comments about caching and restarting stay as they are.

No behaviour changes, so a build is the main check. A quick play test should confirm that the normal effect still restarts when `isPlay` is true and simply re-enables when it is false. It should also confirm that each oar event replays the oar effect and its sound.